The handhelds receive items from the server through item synchronization and send them back when posting item messages, but the server has no single, documented item shape for that exchange. We need one agreed item format covering prices, family, grouping flags, unit, attributes, batch and serial types and availability, so both directions stay consistent.

The file currently holds message-handling code in RalnoRa.Entities that answers handhelds through isClient.SendIndividualMessage, and nothing in it describes what an item looks like on the wire. The synchronizer and the post-item message probably build or parse that data ad hoc, so a simple serializable class with public auto-properties is the natural fit: Newtonsoft.Json is already imported here and will map it without extra attributes. I'm adding it next to the existing code, matching how a customer/supplier shape for the handhelds is being defined with a synchronizer and post message in mind.

The fields are the id, the name, the purchase net price, five retail price tiers, type, family id, the two grouping flags, the unit-of-sale short name, a list of ItemAttribute (hence the System.Collections.Generic import), batch and serial number type ids, and availability. Availability is the edge case: I'm carrying it as a long Unix time where 0 means available, and documenting that in the summary so both sides agree. A test should round-trip an item through JSON, including an empty or null Attributes list and a zero UnavailableUntil. Whatever code fills or reads this class still needs a look.